When a quote tick arrives exactly on a candle boundary (for example 10:05 with 5-minute candles), the chart opens a new candle for it. A candle's time is its end, so that tick belongs to the candle ending at 10:05. Boundary ticks should go to the candle that ends at that time.

Right now the method that computes a candle time starts at the last candle's time. It adds nPeriodMinutes at a time and stops only when the result is strictly greater than dtValueTime. So a tick at 10:05, after a last candle at 10:00 with period 5, gets 10:10 instead of 10:05. The comment says this is deliberate. But the candle's timestamp marks where it ends, so a tick exactly at the end time is still inside that candle. The fix is to make the comparison inclusive (>= zero) and rewrite the comment and summary to match.

The loop still always takes at least one step. A tick equal to the last candle's own time therefore still lands one period later, and that case probably deserves a look. A zero or negative period still loops forever, as documented. A test should pin down both cases: last 10:00, period 5, tick 10:05 gives 10:05, and tick 10:07 still gives 10:10.